The emulator wrapper binds the native exports `_devStart@0`, `_devStop@4` and `_version@0` with Cdecl delegates. Their decorated names show they are stdcall, so every call leaves the stack unbalanced. A second problem is in the loader: when one of those exports cannot be found, it throws but leaves the native library loaded. Calls into the emulator should match the library's real calling convention. A failed lookup should leave no library handle behind, so callers do not see a half-initialised emulator.

The three private delegate types, devStart, devStop and devVersion, are all marked `UnmanagedFunctionPointer(CallingConvention.Cdecl)`. The exports are resolved as `_devStart@0`, `_devStop@4` and `_version@0`. That leading underscore and `@N` suffix is stdcall decoration, and the N is the callee-cleaned byte count; the existing comment already notes the 16-bit port is widened to 4 bytes. Under stdcall the callee pops its arguments. Because the marshaller treats the calls as cdecl, the arguments get cleaned up twice. The doc comment even says the attribute and the native convention must agree, so the attribute is the wrong half. I'll switch all three to `CallingConvention.StdCall` and reword the comment so it states that they match.

The loader also has a gap. Each `GetProcAddress` result is compared with `IntPtr.Zero`, and on failure it throws right away while `_LibraryPtr` is still held. That leaves `IsLoaded` true with no usable entry points. Before each of the three throws I'll call `UnloadEmulator()`, which probably frees the library and clears the handle; I need to check that it tolerates null delegates. I am leaving alone the separate path where wrapping a pointer fails and the method logs and returns false with the library still loaded. The comment there documents that behaviour, and changing it is a different decision.

A test should call `devStop` and `devVersion` through the delegates, repeatedly, and check that the stack stays intact and the values come back correctly. It should also use a library that lacks one export and assert two things: the exception message still names the missing function, and the emulator reports as not loaded afterwards.